The fiscal file export overstates accessory expenses (other expenses, freight, insurance) for invoices that have more than one item. Each invoice's expense value should be counted exactly once, not once per item line, so the generated records match the real invoice totals.

The query joins NFFAT to NFFATITEM on IDNFFAT and aggregates per invoice. It sums item-level BASESUBST and VLRSUBST, which is correct. It also sums TOTVLROUTRASDESP + TOTVLRFRETE + TOTVLRSEGURO, which are header columns. Because of the join, that header value repeats on every item row, so SUM multiplies it by the item count. I'll switch that expression to MAX, which returns the single header value for the group. MIN would work too. A separate subquery would also work but adds complexity.

One edge case: if any of the three header columns is NULL, the addition yields NULL. That was true before and MAX doesn't change it. I'm assuming the GROUP BY keys each invoice; that needs a check. A related item query for RC390 had a similar grouping issue and is being fixed alongside. A test should use a three-item invoice and confirm DespesasAcessorias equals the header total, not triple it.